The expenses widget's status filter uses "in progress" and "processed" names, which fit expense reports but not the neutral open/submitted/closed wording the filter enumeration is moving to. Along with a wider naming cleanup (for example the write-mode open style), the filter values are being renamed to open and closed. The organizer's expenses controller still uses the old names, so it needs to follow. Users should see no change: each filter still selects the same expense status and shows the same caption and icon. The widget should stay usable without missing-key errors.

The controller builds two dictionaries keyed by ExpensesWidgetFilter. In Init, statusFilterConditions maps each filter to a SQL fragment on Expense_Status_Dimension_ID. InProgress uses ExpenseStatusInProgress.Id, Submitted uses ExpenseStatusSubmitted.Id and Processed uses ExpenseStatusProcessed.Id. When the widget is set up, FilterStatusCaptions maps the same three filters to a CaptionInfo whose image and medium text come from the portal cache for a dimension item. The comment above the first dictionary notes that GetItems throws KeyNotFoundException, probably when asked for a filter with no entry. That makes the key set the real contract of this class.

The enumeration is being renamed to neutral terms. Its first value becomes Open and its last becomes Closed, and Submitted stays. That matches the other rename in this effort, where BusinessItem.OpenStyle.OpenInWriteMode becomes OpenForWrite at its call sites in the explorer. Once the enum changes, every reference to InProgress and Processed here stops compiling. So this file must switch to the new member names, and the status mapping behind each filter must not move.

The plan is a straight rename of the keys. Open keeps the in-progress expense status condition and its caption, and Closed keeps the processed status condition and its caption. I could also rename the Constants dimension entries, or re-point the filters at different status IDs so "closed" means something broader than processed. Neither belongs here. The dimension constants describe data in the database, and changing which statuses a filter selects would change what users see. That is a product decision, not a naming one. Keeping the change to the keys also keeps both dictionaries in step, which matters because of the KeyNotFoundException risk.

One oddity stays as it is. The first caption's image and text come from ExpenseReportStatusInProgress, while its filter condition uses ExpenseStatusInProgress. I am leaving that pairing untouched so this stays a pure rename. Whether the caption should use the expense status instead probably deserves its own look. For edge cases, both dictionaries must keep exactly the same three keys, and any other place that picks a default or stored filter value now has to use the new names. A persisted filter setting saved by name, if there is one, would probably not map to the renamed values. That needs checking where widget settings are stored.

Other call sites still need updating. Any code that switches on ExpensesWidgetFilter, builds a default filter, or uses the old member names will break at compile time. The compiler will find those. The remaining OpenStyle.OpenInWriteMode usages belong to the same sweep and also have to move to OpenForWrite.

A test should pin down that for every value of ExpensesWidgetFilter, both statusFilterConditions and FilterStatusCaptions contain an entry, so GetItems never hits a missing key. It should also check that Open yields the condition with ExpenseStatusInProgress.Id, Submitted the one with ExpenseStatusSubmitted.Id, and Closed the one with ExpenseStatusProcessed.Id. Finally, it should check that the caption texts resolve from the same dimension items they used before the rename.